The disk analyser cannot produce a folder tree. The folder-node class is an empty placeholder, so a scan has no way to record each folder's name, path, parent, children, file count or size. The tree view therefore has nothing real to display. Users need to see which folders take the most space.

Right now NoPasta is an empty class. The Analisador's Somar walks each directory recursively. It needs a node to fill in: Nome, Caminho and Mae when it creates a child, plus a Filhas list it appends to and sorts by size, largest first. For loose files it adds to TamanhoSoltos and Arquivos. After recursing, it sets Tamanho to the loose total plus the children, and adds the children's Arquivos to its own. MarcarSemAcesso probably sets a SemAcesso flag on the node.

I'll keep this as a plain data class with public fields, matching how ResultadoAnalise is written. The semantics need to be documented. Tamanho and Arquivos are cumulative over all subfolders, but TamanhoSoltos covers only the files directly in that folder. Filhas has to start as an empty list, so leaf folders and unreadable folders still sum to zero without a null check. A test should check, on a small nested tree, that the root's Tamanho and Arquivos equal the totals, that the children come out ordered by size, and that reparse points are not counted.